The custom slider reports the wrong value whenever its minimum isn't zero. With the handle at the far right end, the slider should report 1, and at the left end 0. Instead the reported fraction never reaches 1 and scales incorrectly. Settings bound to these sliders, such as volumes, therefore can't reach full range. The slider should report a proper 0–1 fraction of its track for any min/max.

CustomSlider clamps the handle's local x to the min..max range. In three places it reports the value as (x - min) / max: UpdateHandle, Init, and the gamepad branch of Update. The existing comment already admits this reaches 1 only when min is 0. With a nonzero min, the handle at max yields (max - min) / max, which is short of 1 when min is positive. The correct normalization divides by the track length, max - min. Init already places the handle with Mathf.Lerp(min, max, value / 100f), so the fixed formula makes reporting the exact inverse of placement. Init(50) should then report 0.5 for any range.

I'll change all three call sites identically and update the comment, so the three paths can't drift apart. I could factor out a helper, but the expression is short and keeping the edit local is enough. One edge case: if min equals max the division becomes zero by zero. Probably no slider is configured that way, but it's worth a look. Receivers of onSliderChanged may have been compensating for the old scaling, so I still need to check them. A test should set a nonzero min and check three things: the handle at min reports 0, at max reports 1, and Init with a given percentage reports that fraction.